Deleting an account from the main layout behaves unreliably after the user confirms. The sign-out, the redirect and the "注销失败" notice are driven from a background thread rather than the component's own context, so they may not happen or render properly. The result of account deletion should reliably show up in the UI.

Right now, once result3 is true, the handler wraps the whole account-deletion flow in Task.Run. Inside it, it blocks on StoreRoot.sdk.DestroyAccount(...).Result. The comment justifies this as keeping the UI thread free. The side effect is that the response handling runs on a pool thread, outside the component's dispatcher: clearing the session like a normal logout, navigating, and calling NotificationService.Notify. Navigation and rendering from there probably either throw or fail silently.

Since the handler is already async, I will simply await DestroyAccount. That frees the UI thread just as well, and everything that follows continues on the dispatcher. I am keeping the inner block only as a scope, so the handling code stays put, and I am rewriting the comment to match. The null-safe o?.StatusDescription with the "请求失败" fallback still covers a missing response. This matches how other pages are moving from .Result to await.

A test should pin down two cases. On a successful response, the sign-out and navigation must happen. On a failed or null response, the notice must appear with the status description or the fallback text.